When a duel fight (the gladiator-king mode, JUEDOU) ends, the game-over step does nothing for it. The arena and ladder fights report their result to the server, but a duel's win or loss is never sent. So the player gets no reward, the round never advances, the bought buff is never cleared, and no result page appears. A finished duel should report its outcome, pick up the server's updated buff and opponent state and the items granted, and then show the win or lose result page.

RaGameOver branches on Single<FightState>.Instance.currentFightType when the action finishes. The ladder case calls CommitLadder(m_win), but there is no branch for FightType.JUEDOU. A duel therefore falls through straight to m_finish = true, and the server's 314005 result request is never made. The fix is a third else-if branch with a CommitJueDou(_win) helper in the same shape as the ladder commit. It first sets CanOver to false. It then fills a SinPveResultInfo with the win flag, 3 stars on a win and 0 on a loss, Single<AdventureKinData>.Instance.JueDouName as the stage name, starList, and the current level and exp progress, which the page compares against later. Next it sends 314005 with ResultArgs(_win).

I reuse SinPveWinPage and SinPveLosePage rather than add duel-specific pages, because they already take this info type. In the callback I cast to JDResult and copy jdBuff and jdOgre into GameInfo.UserInfo.record. That way the next round's opponents and the cleared buff show without another fetch. The granted items come from GameInfo.SyncUserDataAndGetResult on the cache. JueDouName, the JDResult type and the record fields must exist elsewhere, and the server stand-in has to answer 314005. A test should show that a won round returns jdNum 1, an empty jdBuff and the next ogre list, and adds the round's gold.